The game statistics report wrong profit and loss counts. A position that has just been opened, or is still pending, has a zero fixed result and so counts as a profitable trade. A still-open position with a negative fixed result counts as a loss. The counts should cover finished trades only, matching the closed-position count shown beside them.

Right now `ProfitCount` counts every entry in `Positions` whose `FixedAmount` is zero or more, and `LossCount` counts every entry whose `FixedAmount` is below zero. A pending or freshly opened position has fixed nothing yet, so it immediately counts as a profit. A partially closed position that is still open can already carry a negative `FixedAmount`, so it counts as a loss. Meanwhile `PositionCount` counts only entries with `Status == PositionStatus.Closed`. As a result, profit plus loss does not add up to the position count.

I'll base both counts on the `ClosedPositions` collection, which the service interface already exposes and which is probably defined in this class. That ties the counts to what the user sees as finished trades and keeps the existing rule that a zero result is a profit. The doc comment should stop saying that open positions count. The amount properties stay as they are; they still sum over all positions, which deserves a separate look. A test should check that a pending position, and a partially closed open position with a negative result, leave both counts unchanged until the position closes.